The barometric test builds the MX802's air-pressure file by connecting to the device directly, offloading its memory and writing the file itself. The app's own readout path is never used, so the test does not check what users actually do. The MX802 should instead be read out from its details page, like the MX801, and that file used as the air reference.

ReadoutAsync opens the Devices tab and waits up to 30 seconds for a listed DeviceInfoViewModel whose model number matches. It opens that item's details and either reads it out, returning the stored file, or returns its serial number. It always takes the first device of the given model. The barometric test already launches the MX802 through it with readout disabled and gets the serial back. To read that same logger out later, with launch turned off, I have to be able to point at it by serial. If another MX802 is listed, or the list order changes between calls, the first-of-model match could open a different logger. So I am adding an optional serial that defaults to null. When it is given, the match also requires d.SerialNumber to equal it. Every existing caller keeps its behaviour.

I am choosing this over keeping the direct Connect/OffloadDeviceMemory path in the test, because that path bypasses the app's readout and its file naming. The test then takes Path.GetFileName of the returned path as the air file. A test should pin down that the serial-filtered readout finds the launched MX802 rather than some other MX802, and that the resulting file opens and gives the water's depth.